In the receipt window's button handlers, the print-type flag is computed with a redundant ternary that returns true or false after an expression that is already a bool. It reads awkwardly and trips style analyzers. Simplify it in every handler so the code is cleaner, while keeping exactly the same behavior for the publish, email and print-settings paths.

Three click handlers each compute isPrint from rdoPrnTake.IsChecked == true and then wrap it in "? true : false". IsChecked is a nullable bool, so comparing it to true already yields a plain bool, false when the radio is unchecked or null. The ternary adds nothing. The flag then goes into ReceiptOptionWindow for the PUBLISH, SEND_EMAIL and PRINT_SETTINGS modes.

I'll drop the ternary and keep the == true comparison. That is the shortest form that handles the null case. I could instead use GetValueOrDefault() or a pattern match, but the comparison is already there and idiomatic, and it keeps the change minimal. I have to keep the == true, because assigning IsChecked directly wouldn't compile. I'll fix all three handlers together so they stay consistent. Behavior is the same, so tests need only confirm isPrint is true when rdoPrnTake is checked and false when it is unchecked or indeterminate.